When a tab is open at the root of a disk image or an archive, its tab label shows the bare empty or raw path, which reads as nothing useful. The label should carry the name of the image or archive file instead, so tabs are easy to tell apart.

TabText builds each tab's label from the listing's location. It takes the last segment of the path after trimming any trailing separator. If that segment is empty, it falls back to location.Path itself. At the root of an archive or image, Path is empty, so the fallback yields an empty name. The label then becomes just the index and a colon. The information needed is still at hand: such a location carries a Container whose Path is the file that was opened.

I'll add one more branch to the fallback. When Path is empty and Container is present, the label uses Path.GetFileName of the container's path. Every other case falls through to location.Path as before. The null-location "?" case and ordinary folders are untouched. A plain drive root like "C:\" trims to a non-empty path with an empty leaf and has no Container, so it keeps showing its path. Recovery volume roots are probably named elsewhere through GetNameInParent and still need a look there. A test should pin that an archive root tab reads as the archive's file name.